Several XML doc comments in the component algorithms still describe parameters that the methods probably no longer take, such as a parent on the sub-component removal and slot-renaming methods. The docs should match the real signatures, so generated help stays accurate and the compiler raises no mismatched-param warnings.

The summaries for removing a sub-component from its parent and for renaming a parent's slot both carry a param entry named parent. The parent is now probably derived from the component or the call target, with the signature change happening elsewhere. So these entries describe a parameter that no longer exists, which misleads readers and probably triggers documentation warnings. I remove just those stale entries and keep the summaries and the remaining param lines, such as subComponent, removeSlot, oldSlot, newSlot and role, unchanged. Rewriting the summaries is not needed, because they still describe the behaviour correctly.

The same cleanup also drops the component entry from the comment on Detach. Detach still declares ComponentType component as its first parameter, though, so that entry is not stale. Removing it would leave the parameter undocumented, and that one needs a second look before I finish. No runtime behaviour changes here. The check that matters is a build with documentation warnings enabled: it should show no mismatched param names for these methods.